Windows opened from another window are not tied to the window they come from. They can drop behind it or float free of it. A window opened from a parent should be owned by that parent, so it stays above the parent. Callers should also get the window back through a controller interface.

Today the factory creates a view and a presenter, sets presenter.View to the view and returns the presenter. It knows nothing about windows or ownership, so any parent relationship has to be set up by the caller each time. I want a window-specific creation method. It takes an optional parent IWindowView and returns the presenter typed as a controller interface that the presenter implements, so callers see only the controller. When a parent is given, SetParent is called on the view with it. Windowing calls must run on the UI thread, so I route that call through uiDispatcher.Dispatch. That dispatcher runs the action at once if no context is set or the caller is already on the context's thread, and otherwise sends it synchronously. A null parent simply skips ownership.

I add a using for the Mvp.Window namespace. The constraints tie TView to IWindowView<TPresenter> and TPresenter to IWindowPresenter<TView> and TController. IWindowView<TPresenter> and SetParent probably still need to exist or be checked. Tests should show that the presenter's View is the created view and that SetParent receives the parent. They should also show that SetParent is never called when no parent is passed.